The collection helpers can check for emptiness and find minimums, but they cannot shuffle a list. Callers that need a random order either write their own loops or use biased approaches. A reusable in-place shuffle is wanted that gives every ordering an equal chance, so results are fair and consistent across the game.

The static class only offers emptiness checks and a minimum search on strings and collections. Code that needs a random permutation has nothing shared to call. Ad-hoc shuffles, such as sorting by a random key or swapping with any index, are easy to get subtly biased. I'll add an extension method on IList<T> rather than List<T>, so arrays and other indexable collections work too. It will do a Fisher-Yates pass from the last index down to 1, swapping each element with a random index in the range 0 to i inclusive. That is why the exclusive upper bound passed to UnityEngine.Random.Range is i + 1.

I'll use the fully qualified UnityEngine.Random because the file imports System, where Random would mean System.Random. That also means the shuffle follows Unity's global random state. Lists with zero or one element skip the loop and stay unchanged. I'll update the class summary to mention the new capability. A test should check that the result is a permutation of the input, and that small inputs are left as they are.